The guild score battle, opened from the lobby's campaign group, has no end-to-end tests, unlike the guild boss flow already tested next to it. Its map and stars, the attack log, tapping garrisons, attacking one through to the win and reward message, the chief's member sign-up, and setting the player's defence team are all unguarded, so a regression in any of these screens or their server exchanges would go unnoticed. I want tests that drive these flows through the real UI against the test server and check what the player sees and which requests are sent.

The test class already drives the guild boss panel through GameHost: it opens the lobby with OpenLobby, sends UI messages to found objects, waits with RunUntil, answers dialogs with Answer, and checks the test server's Log for request ids. The score battle, SocialityScoreBattlePanel, has nothing like that. I want to cover it in the same style rather than unit-testing its data classes on their own, because most of the risk is in how the panel, its map, detail prefabs and formation panels wire together with the replies.

For the fight state I need a small helper that opens the lobby, goes through SocialityPanel's OnClickCampaign and mCampaignGroup's OnClickScoreBattle, and waits until the enemy guild name reads "Storm Riders". The help tip opens on its own the first time, so the helper closes it; otherwise later taps could land behind it. Those names, and the garrisons Halvard, Edda and Orm, come from whatever the test server returns for the score battle, which I still need to confirm before relying on the exact values.

The first test pins the map: the star counts and attack count labels, the enemy garrisons in order, the under-attack sign on Edda and the zero-star view on Orm. The log is the subtle part. Our own attack reports carry no guild id, and neither does the test server's guild info, so an entry counts as ours by matching on that. I check that Borin's entry sits on the friend side with no enemy item, and Halvard's on the enemy side. Then the edge cases on tapping: a garrison under attack shows "[3CFFFF]Astrid[-] is attacking this garrison." and must send no detail request (20003 is probably that request, so I assert it is absent from the log); a garrison with no stars opens its detail, but pressing fight gives "This garrison has no stars left to take." and leaves the game in WorldMapState. Switching to our own map tab should show our garrisons with the friend label.

The second test follows an attack all the way through: tap Halvard, check the detail shows whom his first attack took stars from and the defence hero level, fight, pick two cells in FormationPanel_Score, confirm, and check that the battle's enemies are heroes 1001 and 1004 from the garrison reply, not some default team. After the WinPanel, 20005 should be logged, probably the result report, and exiting has to bring back the score battle with the "You took [00FF00]3[-] stars and earned [00FF00]60[-] contribution." dialog and the map still there. The generous timeouts are there because the battle itself takes a while to play out.

The third test covers the sign-up period, which the test server probably does not start in, so I set ScoreBattleCheckData directly with state 0, a group of 2 and three members, and open function 77 from WorldUI. Ulf has battlePoint 0, so switching him on must tip "No defence team". With one member chosen, signing up must tip "Choose [FF0000]1[-] more members." and send no 20002. With two, the confirmation appears, and after yes the done part shows only the two members, "Chosen:2/2" and a total of 11600, the sum of 6200 and 5400. Opening a member shows their VIP and team.

Last, setting the defence team: choose cells 0 and 2 in FormationPanel_ScoreDefence, confirm, wait for 20001 and the panel to close, and check the current check data now holds battlePoint 3600 and heroes 1001 and 1003, then that 20000, the state refresh, is asked for again. Nothing outside this test class needs to change.